The first shop's scene has no sandwich topping. The chapter's upgrade data include it (0_13, open from 4 starred levels), but sandwich plates hold only the bacon and there is no topping to drag onto them. A guest who orders a sandwich with the topping refuses a plain one, so those levels cannot be played through in tests. The scene should have the topping in its slot with its lock, sandwiches should accept it, and the guest should pay for the sandwich plus the topping at its upgrade level, without paying for the sandwich twice.

Today `Shop1Scene.build` makes the sandwich plate prefab from `pb_hanbaoPanzi` with one part and the `0_1` data, and nothing in the scene stands for the topping. The summary above the class lists the chapter's data up to `0_10` popcorn. The serving helper for sandwiches and meatballs finds a plate in a seat whose first step is not done, puts the cooked food on it and serves it to the guest. That is enough for plain sandwiches, but it cannot serve an order whose icon also has the topping step set.

The need comes from `0_13`. Once four levels have stars, a guest can order a sandwich with the topping. A plate with one part has no place to record it, so the guest refuses the plate and it goes back to its seat. The scene needs a two-part sandwich plate, with part 0 the bacon and part 1 the topping, and an `AccessoriesItemControl` that the player drags onto it.

I am building the topping the way the scene builds its other objects. It lives under a `topping_slot` object with a polygon collider and an Image. Its data are `0_13`, its sprites are `topping_0`, and there are twice as many as the data has prices, probably a pair per upgrade level. Its food type is the sandwich, and its `link_Lock` points to a `topping_lock` object. I expose it as a static so tests can reach it. The plate's `mySeasoningData` is set to `0_1` and `0_13` so the entries line up with the parts. I could set `stepState[1]` straight on the plate, but the helper should go through the control's own touch path instead: touchDown, drag, the plate's enter, touchUp, the plate's exit. That way locking, the drop onto the plate and the topping's return to its slot are all exercised. The serve helper adds the topping only on the sandwich path, and only when the guest's unserved order icon for that food has step 1 set.

Pricing needs a fix in `FoodPlateControl.getPrice`. It takes the base price from the plate's own data and then adds a seasoning price for every present part, starting at part 0. With `0_1` now in seasoning slot 0, the bacon would add the sandwich price a second time. Starting the loop at part 1 makes only toppings count. I still need to check the other plates that set `mySeasoningData`, to be sure none of them relied on slot 0 adding a price. I also want the class summary to mention `0_13`.

Some edge cases follow from this. The meatball path must never try to add the topping. The icon lookup takes the first pointList child whose plate has the requested food type, so a guest with several icons is matched by food type. The topping stays locked and cannot be used before the fourth starred level. After a drop, the topping has to be back under its slot, ready for the next plate.

The test marks four levels starred, raises `0_13` to level 1 and plays level index 4. It checks that the slot is active and the lock hidden. It waits for a guest who orders only a sandwich, then cooks bacon and plates it. Serving without the topping must return null, leave the plate in its seat and leave the guest count at 0. After the topping goes on, both steps must be true and the topping must be back home. Serving then counts the guest, and the coin must be 22: 10 for the sandwich at level 0 plus 12 for the topping at level 1. No engine exceptions should occur.